Several test classes in the suite repeat the same long sequence of scripted steps to place an item in build mode. Each copy builds its own click-path prefix, and the copies have drifted, for example in whether a trailing wait is included. I want one shared way to walk off the start, place a given item and leave build mode, so these tests stay consistent and easier to read.

Right now this skill test hard-codes a prefix const B as "click Canvas/BuildPanel/Bg/". It then runs BuildTests.Walk(-8, 8), sends BuildPanel to the main panel, clicks goods 702, clicks bar slot 1 and clicks BackBtn, with "wait 0.5" after the goods and bar clicks and after the last one. VillageTests and ItemTests carry near-copies of the same sequence. BuildTests itself already has Goods and Bar helpers, but its own test stops before BackBtn. I'm adding a shared Place(id) to BuildTests built from Walk, Goods, Bar and the back click, and every caller will use it.

Place ends at the BackBtn click with no wait after it. The hen test needs nothing more, but this test and ItemTests.OpenBox relied on a half-second pause before their assertions or next send. So here I'll run "wait 0.5" separately after Place(702) to keep the timing the same. The asserts on AcctonProp ids and on Prop(1).Quantity dropping to 0 stay as they are and still pin down that placing the item consumes the prop.